The core-time reminder logic in the update service still compares each daily summary's rights against the `TimeRights` enum. The rights model has moved to `UserRights`, so these comparisons no longer match the rest of the codebase. The result is either a build that fails or a filter that checks the wrong type. The start-of-core-time and end-of-core-time selections should decide who counts as at least a regular user from the current rights enum. Reminders should then go only to the intended people, as they did before.

The two LINQ queries build `startCoreTimeGroup` and `endCoreTimeGroup` from `dailySummaries`. Each keeps summaries where `ds.Rights >= TimeRights.User`, the contract is not `WorkContract.Floating`, and estimated worktime minus leave, special leave, sick time and taken overtime is above zero. They then keep only entries whose begin or end of core time, converted to the user's time zone, falls after `TimeHelper.Now()` and before now plus one day. The rights check is the only part that refers to the old enum. The rest of the project probably now exposes `Rights` as `UserRights`, so `TimeRights.User` is stale.

I am swapping the enum reference to `UserRights.User` in both queries and leaving the other predicates untouched. I am not adding a cast or a helper, because the comparison should stay a plain ordinal check on the current type. The `>=` semantics depend on `UserRights` ordering its members the way `TimeRights` did, with higher privileges above `User`. I still need to check that ordering in the enum's definition, because a reordered enum would quietly change who receives reminders. I also want to search for any other remaining `TimeRights` references across the service and the reporting DTOs that are changing alongside this.

A test should build daily summaries with rights just below `User`, exactly at `User`, and above it. Each needs a positive net worktime and a core time within the next day. The test should assert that only the last two land in the start and end groups. Floating contracts and zero net worktime should still be excluded.